When the historical alarm list shows a page that runs past the last stored record, it converts more records than the file actually holds and reads past what was read from disk. A partial last page should list only the records that exist.

The loader seeks to HeaderLen plus AlmHead.AlmListSize times StIdx and calls ReadBytes for LoadCount records. Near the end of the file, ReadBytes returns fewer bytes than asked. The conversion loop still walks LoadCount records from the pinned buffer, so it reads beyond Buf's real length and fills in records that were never on disk. The fix is to trim LoadCount to the whole records in Buf, which is Buf.Length divided by AlmListSize, taking the smaller of that and the requested count. A trailing partial record is dropped, and an empty read gives zero records.

I could instead clamp Count up front from the file length, but trimming from what was actually read also covers a file shorter than expected. The caller that fills EventLst probably relies on the count this returns, so that still needs a look.

For the test, log two events, draw page 1 with size 10 through listView1_OnDrawPage, and assert EventLst holds only the single "Opened" record.